The form that shows device settings in the TREX 2G Programmer is full of bare numbers. Frequency band codes such as 14 or 19, radio protocol codes 0, 2 and 3, the count of RFID code boxes and alarm zones, and the number of identification rows are typed inline. The meaning survives only in trailing comments, if anywhere. Other forms use the same values and can quietly drift apart from this one. I want these values to have one shared, named definition, and every place that reads or writes them should use it. What the form shows and stores must not change.

Today the display code maps `device.frequencyBand` to a combo box index with a switch over raw codes. Each case carries a comment such as "// 866.2 MHz" or "// 921.2/921.4 MHz", and that comment is the only record of what the code means. The reception and transmission protocol switches work the same way, with 0 for NRTP, 2 for AALRP and 3 for NRTP & AALRP. The assistance menu default picks the AALRP code with `if (2 == this.device.transmissionProtocol)`. The RFID section loops 8 times over `rfidCodeBoxes` and 16 times over `rfidZoneBoxes`, shifting `zone` right once per bit. The identifications grid pads with empty rows from `identifications.Count + 1` up to and including 255.

The trouble is that these same numbers appear elsewhere. The frequency combo's change handler maps indexes back to 14, 15, 16, 8 and so on. The protocol handlers assign 0u, 2u and 3u. Another form compares `transmissionProtocol == 2` before calling `getAalrpCode()`, and equipment shifting uses 255 as a limit. If one of these sites is edited alone, the round trip between combo index and device code breaks, and nothing flags it. Naming the values in one shared place fixes that. The frequency names come from the existing comments, and the protocol names come from NRTP and AALRP.

I'll add names such as `Constants.FREQUENCY_866_2`, `Constants.RADIO_PROTOCOL_AALRP`, `NBR_RFID_DPOS_CODES`, `NBR_RFID_ALARMZONES` and `MIN_NBR_IDENTIFICATION_ROWS`. They must be `const` and not static readonly fields, because C# only accepts compile-time constants as case labels. Their type also has to fit the fields they are compared with and assigned to. The handlers assign literals like 0u, so the protocol fields are probably uint, and the constants should be too. An enum was the other option, but it would force casts wherever the raw uint is serialized or sent to the device. The protocol handler file imports `TREX_2G_Programmer.Core` for `Constants`, so this file probably needs the same using directive. I still need to check that.

Each constant must hold exactly the literal it replaces. The frequency mapping is the risky part, because the codes are not in order: 868.7 is 2, 906.2 is 5, 916.2 is 9. One swapped value would show the wrong band in the UI with no error. The identification row bound is `<=`, so the constant covers the last row number, not a count. Its value has to match the old 255 or the grid will gain or lose a row. The RFID loops index fixed arrays, so their counts must stay tied to the size of `rfidCodes` and the number of zone checkboxes. If the counts get out of step with those arrays, indexing can go out of range. `MAX_NBR_EQUIPMENTS` is used both as a loop limit and directly as an index into `equipments`, so the array size has to allow for that.

Other forms and handlers need the same treatment so no bare duplicates are left behind. That covers the frequency combo handler, the transmission and reception protocol handlers, the other `getAalrpCode` call sites, and the alarm type mode checks that compare to 0 and 2. Once done, I'll search the project for leftover literal frequency and protocol codes.

A test should round-trip every frequency combo index through the selection handler and back through the display switch, and check that both land on the same index. It should do the same for the two protocol combos. It should also confirm the transmission code that selects the AALRP path in the assistance menu. Finally, it should check that the identifications grid ends at the same last row number as before, and that the RFID code and zone loops touch exactly the boxes they did before.